When a user cancels an Excel export while the splitter is running, the cancel is ignored by the surrounding export loops: the current split ends, but the export goes on to the next items. Cancelling partway through a split should stop the whole export and return whatever files were already produced.

Right now the export loop passes `tokenHandler` straight into `ExcelSpliter.Split`. Split reports progress through it, and the handler can set `Cancel` on the `ExcelSpliterToken`. Afterwards the loop applies the unit adjustment, advances `pageNumber` by `spliterResult.Count`, adds the results and moves on. Nothing records a cancel raised during Split, so the outer loops keep going. The existing comment even says the cancel is not checked there.

I plan to wrap the handler in a lambda. It forwards each token to the caller's `tokenHandler` and then ORs `t.Cancel` into a local flag. After `result.AddRange(spliterResult)` I return `result` if that flag is set. The partial output of the interrupted split is kept, and `pageNumber` and the unit handling still run for it first. Wrapping is simpler than changing Split's signature or its return type. When `tokenHandler` is null I keep passing null, so Split behaves as before. The comment needs updating to match. A test should cancel from the handler during one item's split and assert that later items are never split and that the files already produced are returned.